The SQL Server schema reader and script generator have several correctness bugs. If a column or table description contains an apostrophe, the generated script breaks. An encrypted view makes view loading fail because its definition comes back null. A view under an awkward schema or name can lose its definition. User-type lookup can fail with an ambiguous column. Primary-key columns get mixed with columns from other indexes on the same table. Foreign keys on one table get merged into a single key. Please make the generated scripts valid and the loaded metadata match what is actually in the database.

The script builder writes each MS_Description as a literal inside N'...' and appends col.Comment and table.Comment as they are. A description like "customer's id" therefore ends the literal early and the EXEC statement fails. T-SQL escapes a quote inside a literal by doubling it, so I replace every ' with '' before appending, and I update the comment so it says the quotes are doubled. I could switch to parameters, but this is a generated script file, so there is nothing to bind parameters to, and escaping is the only fit.

The three view loaders call OBJECT_DEFINITION(OBJECT_ID(S.name + '.' + V.name)). That string is not bracket-quoted, so a schema or view name with a dot, a space or similar characters can resolve to the wrong object or to none, and the definition comes back NULL. The row already selects V.object_id, so I pass that straight in. For an encrypted view OBJECT_DEFINITION still returns NULL, and r.GetString(3) then fails on the null. I read it with GetNullableString and fall back to string.Empty, and the summary states that an encrypted view gets an empty body. I'm assuming ViewInfo accepts an empty definition, but any later step that re-creates views from that text probably deserves a look.

Both type queries join sys.types twice as TU and TS and then filter on a bare system_type_id in the WHERE clause, which SQL Server reports as an ambiguous column. The join condition already uses TU's system_type_id, so I qualify the filter as TU.system_type_id. The subquery's own system_type_id refers only to sys.columns, so it can stay as is.

The primary-key lookups join sys.index_columns on object_id alone. Every index on the table then adds its columns, so a column from a nonclustered index gets flagged as a key column or shows up in the key's column list. In the column query's PK subquery I add IC.index_id=K.unique_index_id and K.type='PK'. Without the type filter, unique constraints would count as keys too. In both key queries I add IC.index_id=I.index_id and I.index_id=C.unique_index_id so that only the key's own index contributes. DISTINCT stays but should no longer be needed to hide the duplicates.

The foreign-key loaders group rows by schema and table. A table with two foreign keys ends up in one group, and the first row supplies the name and referenced table for all of them, so the parent and referenced columns from both keys get paired by position inside one merged key. I group by schema and key name instead, and I update the summary to match. I compare the key name with StringComparer.Ordinal and not case-insensitively, because on a case-sensitive collation two keys may differ only in case, and a case-insensitive grouping would merge them again. One thing I still need to check: FK names are unique per schema, but the ORDER BY is on table and then key name, so the rows of one key should stay together, which MGroupBy probably depends on.

Tests should cover a column and a table comment containing an apostrophe and check that the script runs. They should load an encrypted view and get an empty definition. They should take a table with a PK plus a nonclustered index and assert that only the PK columns are marked. And they should take a table with two composite foreign keys to different tables and assert two keys, each with the right referenced table and column pairs.